The hardware settings page has buttons for several other settings pages: payment parameters, product display, shortcut keys, the offline membership card reader, ticket types and password change. Today the switch that handles these buttons only covers a few setting types, so clicking any of these does nothing. Each of them should open its page. The first four should open under the shared second-level frame with their proper titles. Ticket types and password change should open as overlays. Cashiers need to reach all of these from hardware settings.

The switch on EnumSettingType in this view model handles a few settings pages, such as SchoolPaySetView. For each one it adds a "Title" to navigationParameters, navigates SecondView into MainSecondRegion, and then puts the concrete page into MainSecondWorkRegion. PaymentParaView, ProductSetView, FunctionKeyView, CardReaderSettingView, TicketTypeView and ModifyPwdView have no case, so these buttons fall through silently. The hardware settings page is now reachable through the new HardwareSettingCommand, which makes those dead buttons visible to cashiers.

For the four ordinary pages I follow the existing pattern exactly, with the titles 支付参数, 商品展示, 快捷键设置 and 离线会员卡读卡器. FunctionKeyView maps onto the new MiveDorSetHotKeyView control, so that view has to exist in the Views namespace. TicketTypeView and ModifyPwdView are different. They draw their own header and close the overlay region themselves: TicketTypeViewModel.ReturnCommand and ModifyPwdView's UnLoadSubContentEvent. Wrapping them in SecondView would give a doubled title and a back path that leaves SecondView stranded. So I navigate them straight into OverlayRegion and leave a short comment explaining why. It is still worth checking that both pages really do unload themselves from OverlayRegion.

The tests here exercise the hardware settings view model directly rather than this navigation. A test I'm adding covers round-tripping NFCType through IsConsumer. It also checks that an N7 box bound to a different user is cleared on open: N7DHCode becomes null and N7UserId becomes empty. The navigation cases themselves probably need a UI-level check that each enum value lands in the right region.